The shop code uses vague local names such as `current`, `num`, `gameObject2` and `bonusItem2`, so loops and lookups are hard to follow. Rename them to say what they hold, without changing behaviour, so the shop upgrade and bonus logic is easier to read and maintain.

In `UpgradeIconInShop` the loop over the `UpgradesTabsController` rows calls each row `current`. It searches that row's `elements` for the `ShopUpgradeElement` whose `upgradeType` matches `PurchaseManager.instance.towerDescriptor.type` and breaks on the first hit. The loop works. The name just doesn't say it is a row, so I'm renaming it to `row`. The sibling `UpgradeBonusIconInShop` has the same loop, and I'm renaming it there too so the two read alike.

The other shop files get the same treatment: `num` becomes `clickedIndex`, the effect objects get named for what they are, and `bonusItem2` becomes `runningBonusItem`. The cached `bonusType` copies in `ShopUpgradeBonusElement` are dropped in favour of reading `this.bonusType` directly. That only reads a field, so it changes nothing. Each rename must stay inside its scope and must not clash with names already in use, for example `element` next to the lambda parameter `a`. No behaviour changes are meant. The existing null check after the search stays exactly as it is. A test only needs to show the same element is found and the same sprites and effects appear as before.